The record-counting operations exposed by the domain services (GetMidNotaLoteMovCounting, GetMidNotaNfeCounting, GetMidNotaCcCounting and their siblings) answer any caller. The query operations for the same entities already enforce the per-entity authorization rules, but the counting endpoints do not. So a client that is refused a listing can still learn how many records match a search. Counting should be governed by exactly the same authorization as querying the corresponding entity, in this views repository service and in the other domain services that expose count operations.

Every counting method here is an Invoke operation marked HasSideEffects = true. The comment above the first one says this is so even though it only reads. Each method takes a serialized list of EntitySearch, deserializes it, and returns an int computed from the filtered queryable. None of them carries any authorization attribute. Whatever checks the query side applies for MidNotaLoteMov, MidNotaNfe, MidNotaCc and the rest probably never run on the counting path.

The cause is simply that the counting operations were written as plain invoke methods rather than as the entity queries themselves. The authorization attributes live on the queries, so the counts end up unguarded. The project already has a pair of attributes per entity: a hand-written XxxQueryCustomAuthorization and a generated-style XxxQueryCustomAuthorizationAuto. I assume these are what the query methods use, though I still need to confirm that on the query side. The most consistent fix is to decorate each counting method with the same pair for its entity. That reuses the existing rules instead of inventing a count-specific policy or calling an authorization helper by hand inside each method body. Hand-written checks would drift from the query rules and be easy to forget in the next count method someone adds.

The mapping has to be exact. The entity name in the method name picks the attribute pair. GetMidNotaLoteMovCounting gets the MidNotaLoteMov pair, GetMidNotaLoteDeleteCounting gets the MidNotaLoteDelete pair, GetMidNotaNfsLogCounting gets the MidNotaNfsLog pair, and so on through MidNotaLoteMovEmail, MidNotaEntrada, MidNotaEntradaEvento, MidNotaNfe, MidNotaNfeEvento, MidNotaNfeLog, MidNotaNfs, MidNotaNfsEvento and MidNotaCc. In this file that is twelve methods. Whether I write the attributes with or without empty parentheses makes no difference in C#. Existing code in the project uses both styles, so I won't normalize them.

The same gap exists in other domain services. MidNotaNfeDS has GetMidNotaNfeEventoCounting, GetMidNotaNfeLogCounting and GetMidNotaLoteCounting. MidNotaLoteDS has GetMidNotaLoteMovCounting, GetMidNotaLoteMovEmailCounting and GetMidNotaLoteAuxCounting. VisoesNFCeDS has GetMidNotaLoteDeleteCounting. Each of these gets the matching pair too, including the MidNotaLote and MidNotaLoteAux attributes. Any other counting method in the solution needs a search so none is left behind.

There is one edge case to check. The custom authorization attributes may inspect the operation context, for example the entity type or query name, rather than just the user. Applied to an Invoke returning int, that could behave differently. I should look at how each attribute's IsAuthorized implementation derives its decision and make sure it does not assume a query method signature. Another case: a null or empty serializedEntitySearch is handled inside some methods, but authorization now runs before the body, so an unauthorized caller is rejected regardless of input. That is the intended order.

For tests, I want a user who is denied the query for a given entity to also be denied the corresponding count. That rejection should come from the domain service, not a zero result. A permitted user should get the same count as before. One such test per entity pair, at least for a representative subset across the four services, would pin the mapping so that a count method wired to the wrong entity's attributes shows up.